The text report of what changes on screen misses two things. When a scene is loaded again while it is already the current one, such as "play again" reloading the run scene, no scene line is printed, so a test cannot tell that the reload happened. Toggles such as the settings' effect and music switches never appear in the report at all. The report should announce every scene load, even of the same index, and show each toggle's state as "on" or "off" whenever it changes, just as texts are shown.

Right now Report prints "scene N" only when Engine.scene differs from sceneSeen, which Start sets to -1. That compares indices, not loads. Going from scene 2 back to scene 2 keeps the index the same, so the line is skipped even though the scene was rebuilt. The per-object loop only looks at Text: it remembers each Text component's string in seen and prints it when it changes. A Toggle's isOn never reaches the output.

I want to record the load event itself rather than compare indices. Start already assigns Engine.buildScene, so I wrap Scenes.Build in a lambda that builds and then sets a sceneLoaded flag. Report prints the current Engine.scene and clears the flag. Every build is then reported exactly once, repeats included, and sceneSeen goes away. I don't need to reset the flag in Start, because the LoadScene call there sets it anyway. For toggles, I fold them into the text check. An object shows its Text's string if it has one, otherwise "on" or "off" from its Toggle, otherwise nothing. Since the shown value can come from either component, I store it in seen under o.transform, a single key per object. The object itself is already the key for its active state, so it can't be reused. Newlines are still replaced with " / ". The doc comment should mention toggles.

Tests should pin down that reloading the current scene still yields "scene 2" (play again), that returning to the menu reports "scene 1", that the loading screen reports "scene 1" only after its delay, and that toggle changes show up as on or off without repeating when nothing changes.